In the player order change panel, changing the team leader after a new player has been picked can crash when the target slot is empty. The code assumes the target slot always holds a player, but that is not guaranteed. Leader changes should work whether or not the target slot is filled, updating the picked player's leader flag and the team table without errors.

Right now, when selectedAfterPlayer is set, the leader-change path clears isLeader on both selectedAfterPlayer and targetPlayer. It then sets the flag back to 1 on whichever one matches playerInfo.playerId, and pushes both into the team via SetPlayerInfoTable and SetLeader. The comment above this code says it expects the target slot to be filled whenever a new player is picked, but that is wrong. The target slot can be empty, and then every access to targetPlayer.playerInfo throws a null reference. The else branch already treats a null targetPlayer as possible and returns early, which backs up the idea that an empty target is a real state.

I won't return early here. The selectedAfterPlayer half still has to run so the newly picked player's leader flag and table entry get updated. Instead I'll guard each targetPlayer access on its own: the reset to 0, the playerId comparison, SetPlayerInfoTable, and SetLeader. I'll also rewrite the comment so it states the real assumption. The ordering stays the same: SelectPlayerList.ChangeLeader runs first, then the selected player is handled before the target.

A test should choose a new player with an empty target slot and confirm that changing the leader does not throw. It should also check that selectedAfterPlayer ends up with isLeader 1 exactly when its playerId matches. A second case, with both slots filled, should show the old behavior is unchanged.